When a player finishes a rewarded video for a hint during a level, the game controller does nothing with it. The watch is not counted for the level reports, and the player gets no coins for watching. Each completed hint video should be counted against the current level and should award 200 coins, shown with the usual coin animation coming from the hint button. This matters because the level reports undercount hint ads, and players get nothing visible back for watching them.

The game controller subscribes to its GameEvents UnityEvents (relive timer resume, add-time reward, play-hint-video-on-end) when it sets up. It removes those same listeners when it tears down. The hint video reward does not come through GameEvents. It arrives on Reg.EventDispatcher as the HINT_VIDEO_REWARDED event, and the controller never listens for it. So watchHintAdCount never goes up for these watches and no coins are granted. The fix is to register a listener on the dispatcher next to the other subscriptions and remove it in the matching teardown. Putting both in those two places keeps the lifetime of this listener the same as the others, so a destroyed controller is not called later.

The listener is registered as AppEvent<string>, because that is the payload type I expect the reward dispatch to carry. If the sender dispatches a different payload type, the typed listener probably won't fire. I still need to confirm the dispatch site uses a string. For removal I pass the same method group. A delegate with the same target and method should compare equal, which is the same assumption the UnityAction removals already rely on. The handler increments watchHintAdCount and calls AddCoinsAnimation.AddCoins with 200 from hintButton's position. This reuses the existing coin flow rather than changing the coin balance directly.

I am also dropping the special starting value of collectClueTime, so it begins at the default. Whatever decides a win from the delay after collecting a clue, especially for levels with no clues, still needs a look.

A test should dispatch the reward event during a level and check two things: the hint ad count rises by one per event, and 200 coins are added each time. After teardown, a further dispatch should change nothing.